The quote rows in the console do not line up the way they should. Each row is built at one height, and the console then gives it another height. When that happens, the name, the buy link, the three icon boxes, bid, ask and the change panel all slide toward the vertical middle of the row. They should stay in a fixed band at the top, as laid out. The buy link also sits very close to the name above it. Rows should look the same whatever height the console gives them, and the buy link should sit clearly under the name.

In InitializeComponent, every child of the row has its Anchor set to AnchorStyles.Left alone. That covers radioButtonItem, linkLabelBuyNow, the three checkBoxTaskbarIcon boxes, labelBid, labelAsk and panelChange. WinForms treats a control that is anchored neither Top nor Bottom as vertically floating. When the parent's height changes, such a control moves by half the change and so stays in the same relative spot between top and bottom. The summary comment says so outright: content is centred in the row's height, which the console sets after construction. The designer positions, such as y 10 for the name and the prices and y 12 for the icon boxes, are therefore only true at the height the row is built with. Once the console resizes the row, everything shifts.

That shifting is the cause. I want the designer coordinates to hold at any row height, so the controls need to be anchored Top|Left. That is the WinForms default. The cleanest fix is to drop the explicit Anchor assignments rather than replace them with an explicit Top|Left, because the designer omits default values anyway. I keep the Location and Size values as they are, except for the buy link. I am not setting Anchor to Top on only some controls. The point is that every column shares one baseline, and a mix would bring back the misalignment between columns.

The other way would be to leave the anchors alone and have the console set the row height before the children are laid out, or recompute positions after resizing. The comment says the console sets the height after construction, so changing that order reaches into the console, which I have not gone through for this. It would also still tie the layout to whatever height the console picks. Pinning the controls to the top keeps the fix inside this control and makes the row's look independent of its final height.

linkLabelBuyNow currently sits at y 28 under a name label that starts at y 10. I am moving it to y 32 so the link sits clearly below the name. I still need to check radioButtonItem's size against that spacing. I am rewording the summary to say content keeps to the top 40 px and that the console sets the height afterward. That replaces the claim about centring, which will no longer be true. Whether the buy link, now at y 32 and 14 px tall, fits inside that 40 px description also needs a look.

Edge cases: if the console ever makes a row shorter than its content, top-anchored controls will be clipped at the bottom instead of being pushed up past the top edge. I think that is the better failure, but it is worth checking what heights the console actually assigns. The children of panelChange, labelChange and labelPercentChange, keep their own anchoring inside the panel. That is unaffected here because the panel's own height is not changing.

A test should build a row, set its Height to something clearly taller than its design height, and assert that each child's Top still equals its designer value. In particular the name, bid, ask and icon boxes should all stay at the same top as before the resize, and the buy link at its new position. The existing console fixture helpers, such as running code on the UI thread and reading private fields, should make that easy to write.